The regulatory planner takes its settings once, at startup, so later edits to the RegulatoryPlanner section have no effect until a restart. When the section gives no organization INN, the transaction cannot take our own INN into account. Plans should use the current settings, and fall back to the organization INN entered in the setup wizard.

Right now the registration adds RegulatoryPlanningService as a plain singleton. Its constructor takes an optional RegulatoryPlannerOptions, or builds a default instance, and keeps that object for the life of the service. As a result, the transaction and OrganizationInn used by BusinessTransactions.Derive, and the ReceiptTransport, stay as they were at construction. The OrganizationInn also stays empty unless someone writes it into config, even though SetupService already holds the organization's INN. I want the service to take a Func<RegulatoryPlannerOptions> and call it once at the start of each plan, so that one plan reads a single consistent snapshot.

In the registration I build the service with ActivatorUtilities.CreateInstance and pass a delegate. The delegate binds the section fresh each time, creates a new object when the section is missing, and fills a blank or whitespace OrganizationInn from SetupService.Organization.Inn. Resolving SetupService inside the delegate, rather than at registration, picks up a wizard finished after startup. I would probably also check that Organization is never null before setup. The test that builds the service directly has to pass a lambda now. A test should check that a config change made after startup shows up in the next plan, and that a missing INN falls back to the wizard's INN.